The block-building quest log shows a target of 10 blocks, but the quest only completes and pays out at 200. Players see a goal that does not match what the game actually requires. The quest log and its test should show progress out of 200.

The quest-info text for eggQuest 1 in Gamemanage builds "方块: egg/10" and flips to a "10/10(完成)" line once egg reaches 10. The completion check further down only advances the quest when egg>=200, and the quest description itself says 200 blocks. So the log can claim the quest is done while nothing happens. I'm changing the displayed target and its threshold to 200 rather than lowering the completion check, because the description and reward logic already agree on 200. I'm also fixing the final-text branch to fire on eggQuest==5, since completion jumps straight to 5 and nothing showed its text.

In RpgTests the quest-log panel assertion currently expects the zdetail1 line to end with "方块: 4/10". That has to become "4/200". The test should keep pinning the in-progress format with a count below the target, so the mismatched denominator can't come back unnoticed.